When a late-joining user is caught up on scene state, the code that replays a claw's bind, mental-state and pounce-state events uses terse local names such as bmsg, m, mm, pd and pm. They are hard to tell apart when reading or extending this replay path. I want these locals to have descriptive names that say which event each one carries, with no change in behaviour. The messages sent, their order, channel and the swallowed-exception handling must all stay exactly as they are.

This block builds a replayed bind message for path p. It sends it reliably to userId, and if a claw is present it sends two more replay events. One is ClawMental, whose arg is the claw's _mentalState cast to ushort. The other is ClawPounce, whose arg is _pounceState. Each is built as a SceneEventMessageData, wrapped with NetworkMessage.CreateMessage under BuiltInMessageType.SceneEvent, null-checked, and sent through Node.activeNode.SendMessage on NetworkChannel.Reliable. The logic is fine. The trouble is the names: bmsg, m/mm and pd/pm give no hint which is the payload and which is the wrapped message, or which event each belongs to.

I'll rename the locals as payload/message pairs that follow the same pattern as the existing bind variable: bindMsg, mental/mentalMsg and pounce/pounceMsg. I considered pulling the repeated create-check-send sequence into a helper. That would change the structure of an exception-swallowing path and go beyond a naming cleanup, so I'm leaving it. Every name is local to its own try block or to the enclosing scope, so there is no clash or shadowing to worry about. The names bind and p are untouched.

Nothing outside this method should need to change, because the locals aren't referenced anywhere else. For testing, the behaviour to pin down is unchanged: a replay to a joining user with a claw bound should still send the bind event and then the mental and pounce events, each carrying the claw's current state and replay set to true. An exception thrown while building either claw event should still be swallowed without stopping the other.